The drawing helpers in this file (line, ellipse, arrow, highlight, markup text, temp file names, image blitting and DIB creation) are hard to read and review. Their local variables carry meaningless names such as num1, num2, str1 and obj, so it is unclear which handle is the previously selected pen, brush, bitmap or palette that must be put back, and the arrowhead geometry is close to unreadable. Every local should have a name that says what it holds. Drawing output, GDI state handling and return values must stay exactly as they are. Related files get the same cleanup.

Today each routine stores GDI results in numbered locals. In the line routine, num holds the pen style reinterpreted as unsigned and num2 holds whatever SelectObject returned. The arrow routine has num1 through num17, with no num8, which mix saved DC state (old brush, old mix mode, old pen) with the arrowhead geometry. The highlight and text routines use num1 to num4 for saved background mode, background colour, text colour, bitmap and font. The image blit routine uses num1 for the memory DC, num2 for the displaced bitmap and obj for the memory DC's old palette. The code works, but checking that every select or set call is undone in the right place means tracing opaque names back to their assignments.

Nothing is broken. The problem is readability, and here readability carries real risk. The comments stress that a pen must be reselected out before the finally block deletes it, and that clean-up runs in reverse order with the memory DC deleted last. Those rules can only be checked when the names say what each handle is. So I'll rename purely by role: previousObject, previousPen, previousBrush, previousBitmap, previousFont, previousMixMode, previousBkMode, previousBkColor, previousTextColor, memoryDc, previousMemoryPalette and bitmapHandle. For the arrow geometry I'll use headLength, headHalfWidth, their squares, corner1X/corner1Y, corner2X/corner2Y, shaftSlope, shaftIntercept, baseOffsetX, baseCentreY and perpendicularIntercept. In the temp-file helpers, str becomes directory, and str1 and str2 become fileExtension and baseName.

I considered going further: pulling the arrowhead math into a helper, or wrapping the select and restore pairs in a disposable scope. I'm deliberately not doing that. This is a rename only, so a reviewer can confirm that no expression changed, and it follows the same local-name cleanup going into other files such as the service connect code and the plan review insert path. Behaviour quirks that the comments already describe stay out of this work. Handles like h, handle1 and hpal, and the arrow's x, are left alone. They are at least somewhat meaningful, and changing them widens the review for little gain.

I have to watch for collisions. In the line routine the new name penStyleAsUInt matches the parameter name of the private createPen method. That parameter sits in a separate method scope, so there is no clash, and it reads consistently. In the arrow routine, headLength is negated for horizontal and vertical shafts that point backwards, so the name must stay valid after negation. It still means the signed distance from the tip back to the base, which holds. I'll check that the corner assignments keep their original pairing: old num11/num9 become corner1X/corner1Y and old num12/num10 become corner2X/corner2Y, so the two POINTs passed to Polygon come out the same. I also need to keep the swapped roles in the vertical branch, where the half width is applied to X and the length to Y.

The rest of the file uses these locals only inside their own methods, so no signatures change and no callers need edits. The finally blocks in the blit routine refer to memoryDc and previousBitmap, so both the try body and the clean-up must be renamed together or the file won't compile. The compiler catches any missed spot, because the old names stop existing.

For tests, the job is to pin down unchanged output. An arrow test should draw onto a memory DC and check the polygon corners. The comments give a concrete case: a tip at (100,50) reached from the left gives a base at x = 64 and corners at y = 41 and 59. I'd add the vertical case and a sloped m = 1 case, where the base offset is about 25.5 and the corner x offset is about 6.4. I'd also check that GenerateFullTempFileName still falls back to "tmp" for an empty extension, and that the pen, brush, font, mix mode and background mode selected before a draw call are back in place afterwards wherever the code restores them today.